Sales orders can be saved with no shipping address when the caller does not pick one, so later shipping steps have nothing to deliver to. This matters most for orders built automatically, for example one order per customer branch in a bulk run. When no address is given, the order should use the branch's address, or else the customer's, and fail with a clear message if neither has one. A resubmitted order that carries the same client operation key must return the existing order instead of creating a duplicate. The order should also record which quotation it came from.

Today the create path validates the products, generates an order number and copies `dto.ShippingAddressId` straight onto the new `SalesOrder`. The update path assigns it directly as well. Whatever the caller sends is stored, including nothing. Nothing stops the same request from being processed twice either. A client that retries after a timeout, or a bulk process that loops over branches and calls this service from its own scope, gets a second order with a fresh number. The source quotation id on the DTO is also never written to the order.

For the address, I will resolve a fallback in one private helper that both create and update call. It takes the context, the customer id and the optional branch id. It checks the branch first, then the customer, and skips any id that is null or not positive. For each owner it queries `Address` rows with `EntityType == "BusinessPartner"` that are active and not deleted. It sorts shipping addresses first, then default ones, then the lowest `Id`, and returns the first. An explicit `ShippingAddressId` on the DTO still wins. If nothing resolves, both paths return the failure "Müşterinin sevk adresi bulunamadı." and the entity gets `sevkAdresi.Value`. That assignment implies the entity's column is, or is becoming, non-nullable, which I still need to confirm. On update, the check runs before the remaining fields are copied, so a failure returns early. I don't push this down into the callers, such as the bulk order service. Every caller would then repeat the branch-then-customer rule, and manual orders would still be able to slip through.

For duplicates, I will store `ClientOperationKey` on the order and look it up before the order number is generated. That way a resubmission doesn't burn a number. A blank or whitespace key counts as no key and is saved as null, so many unkeyed orders don't collide with each other. On a hit I return `GetOrderByIdAsync` for the existing id, so the caller gets the same result shape as a fresh create. The lookup runs after product validation, so a resubmission with invalid products still fails. I accept that ordering. This check alone doesn't cover two requests racing with the same key. A unique filtered index on the key is probably needed in the schema or configuration, and I still need to look at that. `SourceQuotationId` is written alongside the key.

The detail mapping currently copies `ShippedQuantity` from each line. With the related changes elsewhere that property no longer fits this projection. I expect shipped quantities are computed from delivery notes now, as the bulk reference loading does, but I need to verify where the DTO gets it. For now the mapping drops that assignment, and the invoiced fields stay as they are.

Beyond this file, the entity and DTOs need the new properties: `ClientOperationKey` and `SourceQuotationId` on the order, and the key on the create DTO. A migration has to add the columns. Callers such as the branch bulk order flow and quotation conversion should probably set the key and the quotation id.

Tests should pin down several things. A second create with the same key returns the first order's id and does not generate another number. A whitespace key is stored as null and does not deduplicate. With no explicit address, a branch address beats the customer's. A shipping address beats a default one, and `Id` breaks ties. Inactive or deleted addresses are ignored. The failure message comes back on both create and update when no address exists. An explicit `ShippingAddressId` is kept unchanged.